After a crash in career mode the run's stats are supposed to be forfeited. The coin score (ScrCoin) does not stay at zero, though, and during a run it does not track the current score either. It should show the live score of the run, and once a career crash wipes it, it should stay at zero.

The stats update in PlayerMovement sets ScrCoin = HighScore on every pass. That causes two problems. While racing, ScrCoin reports the high score instead of the score built up in the current run. After a career crash zeroes the score, the next update writes a non-zero value back, so the forfeit does not hold. The existing crash test checks NearMiss, speedCoin and missionset right after the hit, so it probably never lets an update run after the crash. I plan to take ScrCoin from ScoreToCal, the running score, and skip that assignment while Isdead is set, so the zeroed value stays put. distCoin and the speed tracking should keep updating as they do now.

The tests should pin down both behaviours. In the career crash test I add a short wait after the hit so at least one update runs, then assert that ScrCoin is 0. In the endless test, with the saved "score" preference at 150, passing one vehicle should give ScrCoin 100 while the saved preference still reads 150. That separates the live score from the stored best.